On the weld hot process card record, BzPerson can be set to a different user ID while a Sys_User reference is already assigned, so the key and the reference can disagree. Changing the key once the reference is set should be refused, as the other key properties already do.

Today the BzPerson setter only checks whether the value differs, then raises the changing notifications and writes _BzPerson. It never looks at _Sys_User. The Sys_User setter adds the card to the user's collection and copies value.UserId into _BzPerson. Its comment already notes that BzPerson lacks the guard the other key setters have. So someone can assign Sys_User with UserId "KU1" and then set BzPerson to "KU2", and the record holds a key that points at a different user than the loaded reference.

I'll add the same check the other key setters use. If _Sys_User.HasLoadedOrAssignedValue is true, throw ForeignKeyReferenceAlreadyHasValueException. The check must come before OnBzPersonChanging and SendPropertyChanging so that nothing is notified or written when the change is refused. Because the Sys_User setter writes the field directly rather than going through the property, it is not blocked by the new guard. I'll update its comment to say that. A test should assign Sys_User with UserId "KU1", confirm BzPerson reads "KU1", expect the exception when setting BzPerson to "KU2", and confirm BzPerson is still "KU1" afterwards.